Several identifiers in the eltaNia forms are misspelled: pMENU_PDW and its click handler, FristRun_OK, pmRunFrist, pmCHAMGEType and pmTxboxDEITold. The misspellings make the code hard to search and read. They should be corrected everywhere, with behaviour unchanged and the tests still passing.

The password menu item in the main form is called pMENU_PDW, and its handler is pMENU_PDW_Click. The handler sets and reads FormPWD's pmCHAMGEType to choose between set mode and cancel mode. The category edit form has a text box named pmTxboxDEITold, and the startup code uses FristRun_OK and pmRunFrist. These are plain typos. I am fixing all of them together so that no half-renamed pair is left behind. The designer code also has to change: the field declaration, the instantiation, the Click wiring, the MenuItems.Add call, the control's Name string, and the TextChanged hookup.

The manage tests call the handler by name through App.Call(main, "pMENU_PDW_Click"). That call is reflection-style, so a stale name would not fail at compile time. It would only fail at run time, when the method cannot be found. Both password tests therefore have to call pMENU_PWD_Click. Their assertions on the messages and on the APPLoginPWD row stay the same, because the behaviour does not change. I still need to search for other string references, probably in other tests, that use these names.